When the configuration tool merges another Matrix database into the current one, an exception partway through leaves both databases damaged. If the upgrade of the incoming merge file throws, its pre-upgrade backup is deleted without being restored, so that file stays half-upgraded. If the merge of the current database throws, the backup is never restored and never deleted, and listeners are not told to reload. Failures that throw should be recovered the same way as failures that return false: both files go back to their original state, no backup is left behind, and the UI still reloads.

The merge routine has two stages, and each is guarded by a backup file. The first stage upgrades the incoming merge file. It copies the file to mergeBackupMatrixFile and wraps the upgrade in a try/finally that deletes the backup. The code restores the source when the upgrade reports failure, but the existing comment says outright that an exception skips the restore. So a throwing upgrader leaves the merge file in whatever partial state it reached, and the only copy of the original is deleted in the finally. The second stage copies currentMatrixDatabase to currentBackupMatrixFile and runs DatabaseMerger inside DialogService.ShowProgress. It restores the database on a false result. After that it deletes the backup and publishes DataReadyEvent, and all of this is straight-line code. An exception thrown from ShowProgress, from the merger, or from the SystemDirectoryMerger constructor skips the restore, the delete and the event.

For the first stage, I add a catch ahead of the existing finally. It copies the backup over mergeFile and rethrows, so the finally still removes the backup afterwards. I keep the exception propagating rather than turning it into a message. The caller should still see the failure, and this change is only about leaving the files consistent. The comment in the finally also needs rewording so it stops saying exceptions skip the restore.

The second stage gets the same shape, with one extra concern. The backup copy itself can throw. Since overwrite is false, an already existing currentBackupMatrixFile is probably one way that happens. If I restored in that case, I would be copying a stale or missing file over the live database. So I track whether the backup was actually taken, and the catch restores only when it was. The delete and the DataReadyEvent publish move into a finally so they run on every path. The existing comments already claim that listeners reload after a failed merge, and the finally makes that true for thrown failures as well.

One edge case comes out of this. If the backup copy throws because a leftover backup file exists, the finally deletes that leftover, which clears the way for the next attempt. I also need to check that DeleteFile on a missing file does not throw. If it does, it would replace the original exception. That is worth confirming in the FileSystem implementation.

Tests should cover each path by making the upgrader throw and making the merger throw. In each case the original file should be restored byte for byte, the backup file should be gone, the exception should still reach the caller, and DataReadyEvent should be published in the merge case. A test where the initial backup copy throws should show that currentMatrixDatabase is never overwritten.